In the read-recent-data date range dialog, the "From:" and "To:" labels are wider than their text and run over the left edge of the date pickers beside them. That hides part of the pickers and can catch clicks meant for them. The labels should sit fully to the left of the pickers.

The dialog builds its controls in code. The two labels get only Text, Left = 15 and a Top, so they keep the WinForms default size, which is probably 100 pixels wide. Their right edge then lands past where dtpStart and dtpStop begin. Because the labels come before the pickers in the AddRange array, they probably sit on top in z-order, so the overlap both hides the pickers and takes their clicks.

I give each label a fixed Width of 80, which keeps it clear of the pickers and still leaves room for "From:" and "To:". AutoSize would also work, but a fixed width keeps the layout predictable, and it is the smallest change. Moving the pickers right would mean reworking the OK and Cancel positions too. The test should pin the layout rule itself: the largest Right of any Label in the dialog must be no greater than the smallest Left of any DateTimePicker.